The form's constructor subscribes to the AtouchArch Completed and Sample events through delegate types that the ATOUCHX interop layer no longer defines under those names, so the sample app fails to build. The subscriptions need to compile against the interop's current event delegates so the form still receives both events.

In the Form1 constructor, the form creates an AtouchApp and an AtouchArch and wires AArch.Completed and AArch.Sample to its AArch_Completed and AArch_Sample handlers. It does this by naming ATOUCHX.IAtouchArchEvents_CompletedEventHandler and IAtouchArchEvents_SampleEventHandler explicitly. The interop assembly is being reworked. Events are becoming real .NET events on the class, an _IAtouchArchEvents_Event interface is being added, and the event provider now uses add/remove accessors. Every event delegate in this rework uses the underscore-prefixed naming, _IAtouchArchEvents_SampleEventHandler and _IAtouchArchEvents_CompletedEventHandler, so the old names no longer match anything the class exposes.

I could drop the explicit constructors and use method group conversion, which would keep the form independent of the delegate names. I'll keep the existing style and only swap in the underscore-prefixed names, which keeps the edit small. I should check that the parameter lists of AArch_Completed and AArch_Sample still match the delegate signatures. The real test is a clean build plus a run where both handlers actually fire.